When a candidate has already saved their account header (name, email, cell number, location) and then edits those details and saves again, the changes are silently discarded. The stored record stays as it was first entered. Saving a second time should update the existing account header so that corrections by candidates actually persist.

Right now DML always passes "I" as @DML_TYPE to SP_DML_VALVIVEL_REC_ACCOUNT_INFO_HEADER. The save handler calls it only when hid_acc.Value is empty, meaning no account has been created yet. Once the stored procedure returns an id into hid_acc, later saves skip DML entirely and go straight to reloading work experience and education. Edits to the header fields therefore never reach the database. I could add a separate update method, but the parameter set is the same for both cases. Only the operation code differs, so I'll have DML take the DML type as an argument. The handler will then pass "I" when hid_acc is empty and "U" otherwise.

One thing I still need to check: for an update the procedure has to know which row to change. Probably it relies on one of the earlier parameters (spParam[0] or [1]) carrying the account id, and I should confirm it handles "U" at all. The method also overwrites hid_acc with the procedure's output, so the update branch must return the same id and not 0 or an empty string. A test should save once, change the email, save again, and confirm the same record now holds the new email and hid_acc is unchanged.